In the line-breaking code, one rule scans backwards over earlier code points. It stores each earlier code point's line-break class in a variable named `rr2`. That name says nothing about the value, so the rule is hard to read and check against the line-breaking specification. The variable should have a descriptive name, and the rule's behaviour must not change.

The loop walks back from index j - 1 toward 0. For each code point it gets the class from t.GetLineBreakClass. If IsCM says the class is a combining mark, the loop skips it. Otherwise the method returns true only when that class is none of BK, CR, LF, NL, OP, QU, GL, SP, ZW or CB. When j is 0, the method returns false before the loop starts. The logic is fine. The trouble is the name `rr2`, which hides that the value is the class of the nearest code point before position j that is not a combining mark. That is exactly what a reader must match against the spec's list of classes.

I'm renaming it to `precedingClass` and changing nothing else. I'm keeping the long chain of inequality checks instead of switching to a set or a switch expression, so that the rule stays easy to compare against the spec. The variable is local to the loop, so nothing outside needs to change. The existing line-breaking tests should still pass unchanged. In particular, cases where combining marks come before the position, and cases where the only earlier characters are combining marks, should give the same results as now.